A building placed on the map and then dragged somewhere else a while later goes back to its old spot in the saved map. The state keeps the position it had when placed. Moving a building at any time should update where the map says it is.

`Building.Update` gives up for good once `updateCount` passes 10. For the first frames after placement it writes the building's position into the map state. After that it returns at once, no matter what. A drag that happens later moves the transform, but the state never hears of it, so the map keeps the first position. That is why a drag right after placement probably works and one after twenty frames does not.

I don't want to remove the limit, because then every building rewrites the map every frame. I also don't want to reset `updateCount` from the drag code, which would tie the building to every way it might be moved. The class already keeps `lastPos`, so I'll skip only when the count is past the limit and the transform still equals `lastPos`. Any later move then goes through the normal write path. I still need to check that the rest of `Update` refreshes `lastPos`, or a moved building would keep writing forever. The test places the shop, waits 20 frames, drags it from (10,10) to (20,15), and checks that the state now holds (20.5, 14.5), probably the position after the game adjusts the drop point.